Three things go wrong in the puzzle screens. After flipping back from a solved word, the text meshes past text11 stay hidden. On a 10x10 picture grid, the cover only handles the top-left 8x8 corner, so the last two rows and columns are never covered. An image tile the player pays coins to lift is covered again when the same word is reopened. Players lose content they paid for, so the full border should be covered and lifted tiles should persist.

Today the end-to-end tests for these flows only check that the back tap returns to 01_Menu. They say nothing about text14. The image-grid check expects "  ........--", which bakes in the old behaviour: Revealed loops to a fixed 8 and treats row or column 7 as the edge. The lifted case likewise expects "-.......--". The game code is being fixed in several places. ReturnAnimation turns text1 to text14 back on, not just text1 to text11. Revealed now uses gridsize for both the bounds and the edge, and records the covered tiles in the saved state. The image grid skips its hide-and-cover pass when the word already has saved tiles.

The tests need to pin down that new behaviour. After going back to the menu, "show text14" should report the renderer on. On the fresh Pack3 word at 13/17, the grid should show a full border around an uncovered interior, and the last row should be fully covered. After a paid lift, the first tile of row 0 should show as lifted across the full ten columns. Reopening the same word (back, swipe 13 17) must still show that tile lifted, which is the regression I most care about. The low-coins session then needs a word that has not been opened yet, so I move it to 28/78. Reusing 13/17 would probably hit the saved-state path rather than a fresh cover, muddying what the In-Apps store check proves.